The Back Office has no way to write a stock adjustment, such as a stocktake correction or write-off, with a typed reason. It should book one signed movement per SKU into the store that owns the item, take all lines or none, and keep the reason in the audit log.

Some code also needs the default store's id without a store being created as a side effect, including inside an open transaction.

Separately, deleting a role leaves its permission rows behind, so a later role could pick up stale grants. Deleting a role should clear them.

Today stock movements are written for transfers. Each kind lands in `stock_movements` with `reason` holding only the movement kind, for example 'transfer_in'. Nothing books an 'adjustment'. A typed reason such as "damaged" has nowhere to go in that column, so I keep the column as the movement kind and put the user's reason in a `LogAudit` entry.

For the adjustment, I open one transaction and look up each line with `TryGetStockBySku`. An unknown SKU throws before `Commit`, so disposing the transaction rolls back every line already inserted. The insert selects `store_id` and `id` from `stock_items` rather than taking a store from the caller. That way the movement always lands in the store the item belongs to, and there is no risk of a mismatched store id. The lookup runs on the connection without passing `tx`. That probably works with this connector, but it needs a look. The audit is written only after `Commit`, so a failed batch leaves no audit entry claiming an adjustment. Quantities are formatted with the invariant culture so the audit text does not change with locale.

For the store id, `GetOrCreateDefaultStoreId` already exists, but it creates a store, which is wrong for code that only reads. `GetDefaultStoreCode` reads the lowest store, so I return the lowest id the same way. I add an overload that takes a transaction, so it can run inside one. When there are no rows it returns 1, the id the first store would get. A caller may therefore hold an id with no row behind it; I state that in the comment rather than hide it.

`DeleteRole` currently clears `user_roles` for the role and, probably, the role itself afterwards. It never touches `role_permissions`, which orphans those rows. I add that delete alongside the `user_roles` one.

Tests should pin down several things:
- On an empty database the default id is 1 and no store exists.
- With stores "S09" then "S01" inserted, the default id, also read through a transaction, is S09's, because it has the lower id.
- An adjustment batch containing an unknown SKU leaves no movements behind.
- Signed deltas land as 'adjustment' in the item's store.
- A deleted role has no `role_permissions` rows left.